The drug dispensing record query fails when it runs against the database. It joins the patient master index through a property path that does not exist on that entity, so dispensing history cannot be listed. The query should join patients correctly and return the records.

The dispensing query builds its HQL through IHDFormatSQL.FormatSQL, passing aliases and property paths. It joins DrugDispenseRec m, DrugDict n, Orders x and PatMasterIndex y. The other entities are reached through composite keys, as in m.Id.PatientId and x.Id.VisitId. The last argument, y.Id.PatientId, assumes PatMasterIndex has a composite Id too. Its mapping probably keys it on PatientId alone, so NHibernate cannot resolve y.Id.PatientId and the query fails when it is parsed. The fix is to pass y.PatientId. The other paths stay as they are, because those entities really do have composite ids.

I'm not changing FormatSQL or the position of the arguments; only this one path is wrong. It would still be worth checking other queries that join PatMasterIndex in the same way. A test should seed the dispense, drug dict, orders and patient tables, run the query, and check that the joined patient name comes back. That covers the join path end to end.